Archiving a collected-data set for a period fails when its begin and end dates are checked against existing sets. The begin date is read from the wrong date field, so the check compares against a different date than the one the user entered as the data start. The lookup of existing sets is also malformed and does not run correctly. Archiving should refuse a period only when a set for this unit already exists, and otherwise go ahead. The detail report opened from this screen should also show the "其他统计" report instead of the "查工" one.

Before archiving, the import handler reads the period from the popup. It takes strDateBegin from EOrLvtOYjo and strDateEnd from CGQLEgvaWj. It rejects an end date earlier than the begin date, then runs two lookups through CommunityHelperXGF.GetGcdcMaster against 收集数据. In the popup's layout, EOrLvtOYjo sits with lblStore and wG5LnepoSy sits with lblBegin. So the "begin" used here is probably the storage date, not the data start, and both the order check and the duplicate lookup compare the wrong values. I will read the begin date from wG5LnepoSy.

The two lookups are built by string concatenation and their quoting is broken. The condition text starts with a closing quote, "' and 数据开始时间 ='…'", but the unit code is joined on after "单位编号=" with no opening quote, so the quotes do not pair. The second condition also ends the 数据结束时间 <= clause with a stray ")" that has nothing to close. GetGcdcMaster runs a full SELECT as given, so both statements most likely fail outright instead of returning rows. My fix is small: open the quote before GlobalHelper.UserUnitCode in both queries and drop the ")". This keeps the existing helper call and keeps the text in line with how strDate is already built. Moving to parameters would mean changing the helper's string-condition interface, which is more than this fix needs. I keep the two checks as they are: an exact begin and end match, then a same begin with the end at or before the entered end. Each shows its own message.

Separately, the detail report opened here passes CgOrJc = "查工". XtraDetailReport probably picks its layout or title from that value, so this screen shows the wrong report. I am changing it to "其他统计". I should check which values XtraDetailReport accepts so the new string matches one it handles. I will also drop the usings this file no longer needs: the error provider, grid view info, ExcelHelper, Login, Query, NutriStar and CollectedData. A build will confirm none of them is still used.

A test should import a set for a period, then try the same unit and period again and get the refusal with no second 收集数据 row. A different period for the same unit should still import. The test should also prove the begin date comes from the field next to lblBegin: set a different storage date and check that it has no effect on the order check.